The boundary between built-in, read-only records and user-created records is written as the literal 1000000000 across the database code. That covers both the data-ID cutoff and the user-catalog offset, which are really two separate concepts. The two limits should be defined once, so the meaning is clear and changing them cannot leave inconsistent copies behind.

Right now the number 1000000000 is hard-coded wherever the code decides whether something belongs to the user. In this file it appears twice. FindFreeCatalogsId's result is clamped with Math.Max so new catalog IDs never fall below that value. The protection check compares the selected row's DataId against it, unless DBSettings.AdminMode is on. The same literal also shows up in the lock column SQL, IsUserEDBObject, RefreshDataGrid, the delete filter, and the DBUpdateArgs constructors. Those constructors take two separate arguments, which shows the project already treats "minimum user data ID" and "user catalog offset" as distinct values that happen to be equal.

I'll reference DBSettings.minUserDataId for DataId comparisons and DBSettings.offsetUserCatalogs for catalog IDs, keeping the two meanings apart instead of merging them into one constant. I have to keep each comparison operator exactly as it is, < or >=, so the behavior doesn't change. A test should confirm that the first user ID counts as user-owned and that the ID just below it stays protected outside admin mode.